The home screen tests cover the flyout menu, the Accounts menu tiles and the Huawei App Connect grid, but nothing checks the shortcut tiles and buttons on the home page itself. There are the top-up, pay bills, data, store, speed test, vandalism and fast connect icons, plus the Buy Data and Recharge buttons. The Huawei home layout has its own set: balance, buy, speed, Showmax, quick KYC, shops and SMS. If one of these stops opening its page, nothing catches it. Add coverage for both home layouts so that each tapped shortcut is checked to land on the right page.

In the Huawei test, the App Connect tiles are checked with a loop over tuples of item and page. For each one it calls phone.Restart(), taps "menu", then calls Opens(phone, "App Connect", item, page). The restart is there because some of these pages swallow the back button or replace the main page, so every tile needs a clean start. The home page shortcuts need the same treatment. They open pages such as RechargePage, StoreList, OklarPage and ShowmaxPackagesPage, and some of those are the same pages already known to trap navigation.

I don't want to copy that loop twice more, so I'll pull it into a static helper, EachOpens(phone, menu, params tiles). It restarts the app for each tile and taps "menu" only when a menu is given. Then it calls Opens with that menu. For the home shortcuts I pass null as the menu, which assumes Opens accepts a null menu and taps the item straight on the home page. I need to check that in Opens before relying on it. The params tuple array keeps the call sites as flat lists, and the existing App Connect loop becomes a single EachOpens call with the same seven tiles.

For the postpaid home page I'll add a new fact, HomeShortcutsOpenTheirPages. It logs in with Postpaid and checks the image tiles (topupnow.png, recharge_main.png, paybills.png, data.png, store.png, speed.png, vandalism.png, fastconnect.png) and the "Buy Data" and "Recharge" text buttons. For the Huawei home page I'll extend the existing Huawei test rather than log in again, and rename it HuaweiHomeItsFlyoutAndAppConnectTilesOpenTheirPages so the name says what it now covers. Its home items are "Balance:", buyunclicked.png, speedunclicked.png, showmaxb.png, quickyc.png, shopsc.png and smsunclicked.png. "Balance:" is probably a label prefix, so I need to confirm that Tap matches it. I'm also taking the expected pages as given: quickyc.png opens RechargePage and smsunclicked.png opens ShowProfilePage. If those look wrong in the app, I'll fix them there rather than in the test.

The final logout step in the Huawei test already calls phone.Restart() before opening "menu", so it doesn't depend on where EachOpens leaves the app. Every shortcut gets its own restart, so a page that hijacks back navigation can't break the next check. What the tests pin down is simple: each named tile or button, tapped from a fresh home page, lands on the named page type.